Several comments in the card info code describe incidental details as if they were rules to rely on. Examples are the exact-type class check, the int truncation of the level, and the single-CardInfoData assumption. Readers may take them as contracts or as the final word on behaviour. The comments should go, across the card UI code, with no change to runtime behaviour.

Right now the Character branch picks the class label by comparing GetType() of the character resource to MeleeCharacter exactly, and the comment there says subclasses fall through to Tank. The cooldown line casts theLevel to int and rounds the result with Mathf.RoundToInt, and a comment restates that. Before refreshInfo there is another comment: it says FindObjectOfType<CardInfoData>() takes whichever instance comes first, can return null, and so the scene needs exactly one. These comments restate the code, and they also make its accidents look intended. That is worse than saying nothing, because nobody has decided those points. I am deleting them rather than rewording them, since any rewording would still suggest a contract.

Nothing executable changes, so class labels, cooldown text and panel placement stay exactly as they are. The same kind of comments in the detailed card view go in the same pass: the faction-constant summary, the level truncation, the DalangCostums ordering note, and the notes on body fallback, stars and skill arrays. A test only needs to confirm that the project still builds and that the card info panel shows the same values as before.